A chart whose licence is blank (no owner text) throws when its serial is built, instead of just having no serial. The logo adornment also reads licence extra data through a member with an unclear name. Blank licences should work, and that data and the bottom-of-chart message should be readable under clear names.

BuildSerial encodes ownerText with GetBytes, and its own doc comment says a null ownerText makes that throw. A blank licence has no owner text and no serial, so building one should give an empty string rather than an exception. I will return string.Empty before any of the byte work when ownerText is null. I will also correct the comment, because it describes the throw as expected behaviour. I prefer this to making callers check first, because the null case then lives in one place. An empty string still fits callers that treat the serial as text.

The licence class keeps the key=value extra data in extraData and the nag text in message. DevStudioLogoAdornment.GetLicenseValue reaches the extra data through License.t(), an unclear name. I will add GetLicenseString and GetNagMessage, which return those fields unchanged and may return null, and switch that caller to the new name. Other callers of t() probably need the same switch, and I still need to look for them. Tests should check that BuildSerial returns an empty string for a null owner, and that both accessors pass their field values through untouched.